Sprite-atlas cells come out wrong on non-square atlases. When a texture atlas has a different number of columns than rows, the eye-capping frames and tile UV updates pick the wrong row, so the body shows the wrong face. Any atlas layout should select the right cell for a given index, not only square ones such as 4 by 4.

In EyeCappingSequence, each eye state (both closed, left closed, right closed) turns a cell index into a mainTextureOffset. The column is index % Columns, which is correct. The row, however, is computed as index / Rows. A row holds Columns cells, so the row number is index / Columns. The two agree only when Columns equals Rows, which is why the 4 by 4 case looks right: index 6 gives (0.5, -0.25). On a 2-column by 4-row atlas, the same index should land on the first cell of the fourth row, at (0, -0.75). The current code puts it in the wrong row. TileableUVUpdateSequence uses the same formula for NewIndex and has the same bug, so I fix both and correct the explanatory comment.

The change is to divide by Columns for the row and keep dividing that row by Rows to get the vertical offset. Because the negation sits before the integer division, C# truncates toward zero, which matches negating the row for non-negative indices.

For the tests, I set Columns to 2 on the EyeCapping and RestedFace actions before they run. The tests then assert the non-square offsets: (0.5, 0) for the left eye, (0, -0.75) for both eyes, and (0.5, -0.5) for the rested face. A square atlas would not tell the two formulas apart, so the non-square layout is what makes these tests catch the bug.